The scene-building code repeats the same small pieces of plumbing in several places. Each scene file carries its own private copy of the helper that turns an x, y pair into a point on the HUD plane. The code that builds a visual and then adds a game component to it is written out longhand at every call site. Loops that fill an array with one visual per enum name are also spelled out by hand. I want this boilerplate to live in one shared place, so the HUD depth and these patterns are defined once. Every scene should build exactly what it builds today.

Right now the level HUD code in LevelScene has a private static At(float x, float y) that returns a Vector3 with Kit.HUD_Z as its z. The menu and story scene code has an identical copy of it. Hud and Warehouse call At for every anchor: builder, menu, save/load, gold, tax, army, missions, alarm, prefect, warehouse, and the capacity row. Because the z comes from Kit.HUD_Z in both copies, the value is already shared, but the helper itself is duplicated. The obvious home for it is Kit, next to Obj, Add and Visual, as a public At that every scene calls as Kit.At. Once that exists, the local copy in LevelScene can go, and each call site changes its prefix without any change to its coordinates.

The second repetition is Kit.Visual(...).gameObject.AddComponent<X>(). In this file it appears for MGUIDescriptionElement in the goods element, for MGUIDescriptionElement in the mission info, and for MGUILine in Line. The other scene files have the same pattern for AlphaAnimation and MGUIElement. A generic Kit.Visual<T> constrained to Component, which builds the visual and then adds T, reads better and keeps the enabled flag handling in one place. I keep the non-generic Visual returning a Renderer, because most callers still want the renderer itself, such as stopCreate, endMission and the icoHomes entries.

The third piece is the missions array in MissionPrefab. It takes Enum.GetNames of PanelScreenMission.Mission, allocates a Renderer array of that length, and fills it with Kit.Visual("Goal" + name, t, (0, 1, 0), false). Array.ConvertAll over the names does the same thing in one expression. The order and length still follow the enum, and the element type is still Renderer, because ConvertAll infers it from Visual's return type. The same rewrite fits the attention panel elsewhere, and the sound setup moves into a Kit helper as well. This file already uses Array.ConvertAll for the capacity renderers, so it already imports System for Array and Enum.

Edge cases are small. The generic Visual must add the component after Visual has set the renderer's enabled state, so that nothing changes in what each component sees when it is added. For the mission goals, the enum order must stay the array order, and ConvertAll preserves it. Nothing in the HUD layout should move: every Kit.At call has to keep the exact x and y it had.

Beyond Kit gaining At and Visual<T>, the menu-side file loses its own At and its Named button helper. Named becomes a Kit.Buttons overload that takes a start, a step and params names. That overload sits beside the existing name-plus-count Buttons, so the two must not become ambiguous. Any other caller of the old private helpers probably needs a look.

A check should build the level HUD and the menu scenes and confirm a few things. The object positions match the previous layout, including z equal to HUD_Z. The description, line and animation components are present on the same objects. Each renderer's enabled state is what the flag asked for. PanelScreenMission.missions has one entry per enum name, in enum order, named "Goal" plus that name.